The translator classes in the JDBC translators namespace name their parameters with generic placeholders like paramDataPart, paramObject and paramShort. These say nothing about the arguments, which makes overrides such as putSpecific and getFieldLength hard to read and maintain. The parameters should be renamed to meaningful names across the related translators, with behaviour left unchanged.

In this translator, putSpecific casts its object argument to a byte array and writes it into the data part via putBytes, using bufpos_input as the position and physicalLength - 1 as the length. getFieldLength always throws the "error.method.unsupported" SQL exception. Between them they take parameters named paramDataPart and paramObject, which tell a reader only the type, not the role. I am renaming them to dataPart and data. The local paramArrayOfByte could also be renamed, but I am leaving it as is for now. The sibling translators' transferStream overrides get the same treatment: paramShort becomes rowCount, and the local num becomes rows. The -2 check and the 32767 value stay exactly as they are.

This is a pure rename. There is no logic change and no change to signatures beyond the names, so overriding, the IKVM attributes, and the thrown exceptions all stay the same. C# callers could pass named arguments, so call sites that use the old names probably need a look. Existing tests covering putSpecific's byte copy and getFieldLength's exception should keep passing without any edits.